The theme header built from the converter's values has its fields shifted by one. FilterView carries the platform, SelectedPlatform carries the game, and SelectedGame carries the layout template. The layout template also just repeats the game value. Each header key should hold its own value so readers get correct data.

Right now canvasLayoutTemplate is read from values[5]. The existing comment says that slot is the game value, so the template field always just repeats the game. The themeData header string is also built off by one. FilterView gets selectedPlatform, SelectedPlatform gets selectedGame, and SelectedGame gets canvasLayoutTemplate. Comments here and in the reader mark the shift and tell readers to live with it. That is the wrong fix, because it leaves every consumer depending on mislabeled keys. I'll read the template from values[6] and write selectedView, selectedPlatform and selectedGame under their own keys.

The comments in the reader that describe the shift, plus the one about argument order around ReturnFileName, become wrong after this. They need to go. I still need to check whether any consumer depended on the old mapping, and whether values[6] exists for every binding; the surrounding catch probably covers a missing slot. A test should build the header and check that each key returns its own value and that the template differs from the game.